The task pane gets the wrong size when Project moves between monitors with different DPI settings. Each DPI change makes the pane and its popups bigger. Moving back to a 100% monitor does not shrink them again, and one move can scale the pane twice. The pane should always match the current monitor's scale, however many times the window moves.

In SyvetiaWidgetsTaskPane_ADXDPIChanged, e.DPIFactor is the monitor's absolute factor, but the handler treats it as a relative step. It sets ScalingHelper.Value.ScaleFactor to e.DPIFactor. It multiplies ClientSize and MaxPopupSize by it. Then it also calls Scale with the same factor, so the pane itself is scaled twice in one event. Going from 150% to 150% scales again, and returning to 100% applies a factor of 1, which leaves everything large. The handler already stores the last factor in dpiScalingFactor, so the fix is to divide the new factor by that stored value and apply only the change. I also drop the manual ClientSize resize and let Scale size the pane alone. ScaleFactor still has to be set before ScaleChildControls runs.

dpiScalingFactor must start at 1 and never be 0, or the first division breaks. I still need to check where it is first set. MaxPopupSize is rounded on every event, so many moves can drift it by a pixel or two. That is acceptable, but worth noting. A test should move the pane 100% → 150% → 100% and check that the pane and MaxPopupSize return to their first values. It should also check that a width of 350 becomes 525 at 1.5.